The two Browse buttons on the form have click handlers whose names don't match them. The input button uses a generic btn_Browse_Click, and the output button still uses the designer default button1_Click. Each handler should be named after the button it serves, so the code is easy to follow and safe to extend.

Right now btn_Browse_In's click runs btn_Browse_Click, which shows openFileDialogInput. btn_Browse_Out's click runs button1_Click, which shows openFileDialogOutput. The behaviour is correct, but the names are misleading. "button1" is a leftover default and says nothing about the output file. "btn_Browse" reads as if it serves both buttons. Someone adding a third browse button, or searching for the output handler, would likely trip over this.

The fix is a pure rename: btn_Browse_In_Click and btn_Browse_Out_Click, matching the control names. The bodies stay untouched. The designer file wires the handlers with new System.EventHandler(this.…), so both subscriptions there must be renamed too, or the project won't compile. Anything else referencing the old names, such as other code or the .resx, probably deserves a quick search. A quick manual check should confirm that each button still opens its own dialog.